When a container type without a price column, such as 20'OT, is picked in a contract's charge grid, the code queries the price table with an empty column name. That query is malformed. Picking such a type should simply set the box type and leave the price alone.

Today the handler maps boxlist.Text to a column in trd_oceanquote_otherpay. Only seven labels are mapped, and anything else leaves str_boxtype empty. The code still runs "select  from trd_oceanquote_otherpay", which is invalid SQL. Depending on how SqlHelper.DB_Select handles the failure, this probably raises an error or returns null. For types such as 20'OT that exist in trd_box_typesize, there is no price to find. I want the empty mapping to skip the lookup outright by setting dt_boxquote to null. The existing null/row-count guard then leaves the price cell untouched.

I prefer this to adding more labels because those types have no column to map to. I also prefer it to catching the exception, because the empty string is the real signal. The same pattern exists in the other contract forms, on both the trd_oceanquote_otherpay and trd_oceancost_otherpay lookups, so I'll apply the same guard there. Tests should seed 20'OT in trd_box_typesize, select it, and assert that the box type is set and any existing price is kept.